The alliance panel's member list no longer builds against the current guild code. It refers to the guild member-type enum by an outdated name and imports namespaces it does not need. It should compile again and still show a card for every other guild member, but not the viewer or non-member entries.

The loop over stMemberInfos in CUIAlliance creates a memberItem card for each entry. It skips the viewer, whose nPlayerID equals CPlayer.Instance.m_PlayerID, and any entry whose nType does not equal the Player value of CGuild.EM_GuildMemberType. Related code is being moved to new enum names, such as ENUM_BattleType_PVE and the ENUM_GuildRaid sync requests. I'll point this check at CGuild.EM_MemberType.Member rather than keep a compatibility alias for the old enum, so the naming stays consistent across the project. I'll also fix the comment above the check.

The comparison casts to int, so the filter only keeps its meaning if Member has the same numeric value the server sends for a real member. I still need to confirm that in CGuild. I'll also drop the NetWork and ProtoTable usings, then build to make sure nothing in this file still depends on them. A test should pass in the viewer, one Member entry and one entry of another type, and check that exactly one card is created.